Some local variables in the core helpers have placeholder names that hide their purpose. The date check calls its parsed result `out1`, and the query-string removal routine calls the query text `params1`. The same cleanup is under way in the service and data layers. These helpers should read clearly to the next person, with their behaviour left exactly as it is.

`IsDate` runs `DateTime.TryParse` on `Convert.ToString(Expression)` and throws away the parsed value, which sits in a local called `out1`. The parameter-removal helper splits `sRawUrl` at the first "?". It keeps the part before as `url` and puts the rest in `params1`. It parses that with `HttpUtility.ParseQueryString`, then reuses the same `params1` string to rebuild the query from every key that does not equal `param_name` (a case-sensitive comparison), URL-encoding each value. It appends "?" only if anything is left. The names `out1` and `params1` say nothing. I'll rename them to `date` and `query`, because `query` says what the string holds both before and after it is rebuilt.

This is a rename only. I'm not adding a second variable, and I'm not changing how keys are compared or how values are encoded. That keeps the case-sensitive removal, the dropped "?" and the re-encoding exactly as they are. The service and data files get the same kind of rename (`url`, `info`, `stored`, `res`). Existing tests should pass unchanged. For example, removing the only parameter should still return the bare path, and removing one of two parameters should still return a single re-encoded parameter.